Two things go wrong when the ticket content database is merged into the user database. First, if the lookup update fails, the user is shown a notice keyed as if the content was updated, and the error is swallowed after rollback, so callers never learn the update failed. Second, archiving marks every pre-existing user image as archived, including images that still match content images. Only genuinely orphaned images should be archived.

In the catch block of the lookup update, the code rolls back sqlUserDb and pushes a message box. The Russian text says there were problems and the database was restored, but the localization key is "DBUpdate.ContentUpdated", which is a success key, so a translated build would probably show a success message. I'm switching the key to a failure one, "DBUpdate.ContentUpdateFailed", and keeping the default text. After logging, the exception currently disappears. I'll rethrow it with a bare throw so the stack is kept and the caller can react. I still need to check that the callers handle it and don't crash startup.

In the image merge, existingImages holds the user database's hash-to-ID entries, and the source hashes are only passed inline to CreateImageIdMapping. ArchiveOldImages then gets the full existingImages, even though the comment says only images with no match in the content base should be archived. I'll keep the source hashes in a local, sourceImages, so they are not computed twice. Then I'll pass ArchiveOldImages only the existingImages entries that are absent from sourceImages, rebuilt into a dictionary. The Contains check compares whole key/value pairs, so whether it matches on hash alone depends on how GetImagesHash shapes its result. I need to check that before relying on it. A test should confirm that a user image whose hash also exists in the content base stays unarchived, an unmatched one gets archived, and a failing lookup update rethrows after rollback.